TutorialManager does not compile: the tutorial commit and tutorial info request handlers compare the task status against `TASK_STAT.FINISH`, a name the task status enum does not use. Both handlers should again react when a tutorial network task completes, so tutorial progress is committed and read back.

In TutorialManager, two handlers poll a `_NetTask` task and switch on `GetStat()`. The commit handler reads a `TutorialCommitRepPacket` and logs its reply code. The info handler reads a `TutorialInfoRepPacket` and checks `mTutorialFlag` against `COMMIT`. Both key their completion case on `TASK_STAT.FINISH`. Across the project, callers use a mix of names for the same completed state: `FINISH`, `FINISHED`, `kDone`, `SUCCESS`, `STAT_SUCCESS` and even `WAITING`. The project is converging on `TaskBase.TASK_STAT.STAT_DONE`, so `FINISH` is probably not a member and these switches will not compile.

The fix is to rename both completion cases to `STAT_DONE`. I keep the switch structure and result handling unchanged. I won't add an alias to the enum, because that would keep the inconsistent names alive. I should check whether this file also compares `mServerResult.reply_code` against an old `SERVER_RESULT` name, since the other files move to `SERVER_RESULT_OK`. A test should pin that a finished commit task and a finished info task both reach their result-handling branch.